Result entry matches uploaded column names to ComponentResult properties using culture-sensitive lowercasing. Under some server cultures, such as Turkish with its dotted and dotless "i", valid columns fail to match. Matching should give the same result whatever the server culture is.

The lookup that finds a PropertyInfo for each entry in arrColumns compares pi.Name.ToLower() with arrColumns[i].ToLower(). Both sides use the current culture. Under a culture like Turkish, "I" lowercases to a dotless i, so a column such as "ID" or "ResultId" may not match its property name. That column's value would then be silently left out of the columnsInfo that goes into the checksum. The table name is already passed as tableName.ToUpperInvariant() to GenerateChecksum, so the column lookup is the one spot still tied to culture, and the comment there says as much.

I'll switch both sides of the comparison to ToLowerInvariant. That is the smallest change and matches how the table name is already handled. Using string.Equals with OrdinalIgnoreCase would also work, but keeping the same shape keeps the change minimal. I'll update the comment to say both paths now use the invariant culture. A test should set CurrentCulture to tr-TR and check that columns containing "I" still resolve to their properties.